The print dialogs that derive from DruckDialog each repeat the same small pieces of logic. Several of them build the list of both parties (Antragspartei plus Gegenpartei) themselves before filling the person selector. Several resolve "the moved date if the hearing was rescheduled, otherwise the original date" on their own. The Buch print starts its landscape page by hand instead of through the shared page start. I want this common behaviour to live in one place, with output unchanged, so the dialogs stay consistent and a future fix only has to be made once.

Today `FuellePersonen` in DruckDialog is a Sub. It takes a ComboBox and an `IEnumerable` of persons, clears the box, adds one entry per person and selects the first if there is one. Every caller that wants both parties first builds `Antragspartei.Concat(Gegenpartei).ToList()` and then passes that list in. The caller also keeps the list for itself, because entry i has to map back to `Personen(i)` when printing. That pattern appears in DruckBestaetigung, DruckPZU, DruckVerlegung, DruckRechnung and DruckForderung. DruckProtokoll and DruckErfolglos pass `Parteien()` instead.

I'll make `FuellePersonen` a Function. Its list parameter becomes optional and defaults to both parties when it is Nothing, and it returns the list it used. Callers then shrink to `Personen = FuellePersonen(combo)`, and the box and the list can no longer drift apart. The parameter type changes to `List(Of …)` so the function can return exactly what it filled. That is fine for `Parteien()` only if it returns a List, which the existing assignments to `Empfaenger` suggest but which I still need to confirm. I considered a separate helper that just returns both parties. It would keep the two-step call at every site, and the point of the change is to remove that.

The moved-date rule appears in several places. A `VerschobenerTermin` whose `DatumUhrzeit.Year = 1` means "not moved". DruckBestaetigung has a private `Gueltig`, DruckProtokoll inlines it, and DruckOrdnungsgeld inlines it with `<> 1` on a Date. I'll lift `Gueltig` into DruckDialog as Protected Shared, returning `Termin`, and drop the private copy. The Ordnungsgeld variant uses the same test, only inverted, so it maps onto `Gueltig(Termin).DatumUhrzeit` without changing behaviour.

`Blatt` currently hardcodes `False` for the landscape flag of `CuFASSignatur` and `TestStempel`. DruckBuch repeats the same five lines with `True`. An optional `Querformat` parameter defaulting to False keeps existing callers identical and lets DruckBuch call `Blatt(g, startX, startY, True)`. I also fix the `FuellePersonen` summary so it says the default is both parties.

Tests should pin these down:
- With no argument, `FuellePersonen` fills Antragspartei followed by Gegenpartei in that order and returns that same sequence.
- With an explicit list it returns that list.
- An empty list leaves nothing selected.
- `Gueltig` returns the original hearing when the moved date has year 1, and the moved one otherwise.
- Buch pages still render in landscape.